Reading hero data from another thread can crash or give wrong results. Summing the heroes' top game points, or taking a copy of the hero list, can hit the collection while it is being changed. Both reads need to be safe to call concurrently with updates.

The game-point total walks m_heroList with a foreach and adds up each hero's m_top_game_point. GetHeroList builds a new List<HeroInfo> from m_heroList.Values. Neither read takes m_asyncObject. If another thread adds or removes a hero while one of these runs, the enumerator can throw an InvalidOperationException or see a half-updated collection. The class already has m_asyncObject, so I wrap both reads in lock(m_asyncObject) rather than moving to a concurrent dictionary. That keeps the type and every call site the same.

The copy is built inside the lock, so callers get a snapshot they can walk without holding it. The HeroInfo objects themselves are still shared, though. The lock only helps if every writer to m_heroList takes the same m_asyncObject, and I still need to check that. I am applying the same pattern to the dungeon map and the item counts. A stress test should run adds and removes alongside repeated total and list reads, and assert that nothing throws and the totals stay consistent.